The domain service classes still import the old preview RIA namespaces (System.Web.Ria, System.Web.DomainServices), which blocks dropping those legacy references. CardNFCe also cannot be extended from a second source file. The project should build against the System.ServiceModel.DomainServices namespaces alone, with its data contracts unchanged.

This file still imports System.Web.Ria and System.Web.DomainServices next to the System.ServiceModel.DomainServices.Hosting, Server and EntityFramework namespaces. The types it uses probably all come from the newer namespaces, so the old imports only tie the build to assemblies we want to remove. I drop those two imports here and the same pair in the sibling domain service files, and I also clear other unused imports nearby. I keep the remaining usings as they are.

CardNFCe is a plain non-partial class today. I want to add members or attributes to it from a companion file, probably the auto-generated one that the comments refer to. Making it partial does that without touching the hand-written properties. The catch is that every declaration of CardNFCe in the namespace must also be marked partial. The other part must not repeat [DataContract] or [Serializable], because DataContract does not allow multiple uses. A check should confirm that everything compiles without the legacy references, and that CardNFCe still serializes under the contract name "CardNFCe" with IsReference false.